In `runCommand`, every incoming OpenCTI command looks up the full call object up front, even though only the transfer commands (setup, one-step and complete transfer) use it. Every other command pays for a call lookup it never needs. The lookup should happen only for the commands that actually use the call.

Right now `runCommand` resolves the managed call id and then calls `OpenCTIService.getCallByID(command.CallId)` before the switch on `command.Perform`. As far as I can tell, only the `COMMAND_SETUPTRANSFER`, `COMMAND_ONESTEPTRANSFER` and `COMMAND_COMPLETETRANSFER` branch reads `call`. There it checks for null and updates `IsOnTransfer`. I'll move the lookup into that shared case block so the other commands skip it. I considered keeping the early lookup and making it conditional, but putting it inside the case keeps it beside its only user and makes its scope obvious.

Declaring a local inside a C# switch section gives it scope over the whole switch block. So I still need to check that no other case declares or reads a variable named `call`, or the code won't compile. The null check stays as it is. A test should confirm two things: non-transfer commands never hit `getCallByID`, and a setup transfer still sets `IsOnTransfer` on an existing call.